In the Fibonacci shape's line-drawing loop, the two endpoints of each level line are called `point` and `point1`. The names say nothing about which end is which. That makes it easy to misread which end is stored as the level's position and which ends get adjusted. Rename them for clarity, with no change in behaviour.

For each Fibonacci level, the loop computes the price, gets the y pixel, and builds two points at X1 and X2. It stores the X2 point in current.Position before PrepareForDrawing adjusts both by ref. It then draws the line with a cloned pen whose dash style comes from SetLinePen. The comment already says the stored position is the unadjusted right end. The names `point` and `point1` hide that, so a reader has to check which coordinate each holds. I'll call them leftPoint and rightPoint. That fits X1 and X2 and matches the "right end" wording in the existing comment.

This is a local rename only. Both variables are declared inside the loop body, so nothing outside that block refers to them and no other file needs to change. The ordering must stay exactly as it is: assign Position before the ref call, then pass the same two variables by ref, then draw. The pen cloning stays untouched. Any test would only need to confirm that rendering and the stored positions are identical to before.